Several identifiers in the main window code say nothing about what they hold or do. The method that rebuilds the layers panel is called SelectCanvasLayer, as if it selected a layer on the canvas. The options bar reads the tool definitions through Item1 and Item3. The artboard options use a local called editB. This makes the selection and options-bar code hard to follow and easy to misuse. I want these names to describe their purpose, with no change in behaviour. The same goes for similar opaque tuple accesses and terse names elsewhere in the project.

When the editor's selection changes, the handler clears _fontAfter, updates the window title, calls SelectCanvasLayer(editor.ActiveLayer) and refreshes the panels. Reading it there, I would expect that call to make a layer active on the canvas. It does something else. Its own summary says it lays out the layers top-first with their object rows, highlights the given layer and supports renaming by double-click. Its first statement clears LayersPanel.Children. RebuildLayers calls it too, and clears the panel itself when there is no current editor. So the method builds the layers panel and marks one layer in it, and the name should say that. BuildLayersPanel fits: it describes the work and leaves the highlighted layer as the argument. I rename the declaration and both call sites, the selection handler and RebuildLayers. A search for any other caller is still needed.

In the options-bar builder, the title comes from ToolDefs.First(d => d.Item1 == t.ActiveTool) followed by def.Item3. A reader has to go to the ToolDefs declaration to learn that Item1 is the tool and Item3 the tooltip text. I want to name the tuple elements and read them as d.tool and def.tip. That means the ToolDefs declaration has to name those elements, and whatever fills the middle slot should get a fitting name as well. I still need to check the declaration and every other place that reads ToolDefs by position, such as the code that builds the toolbar buttons, so nothing is left on ItemN. The comment about First throwing when a Tool has no entry remains accurate.

The Tool.Artboard case keeps a local called editB for CurrentEditor. It feeds the name box text, the two AddOptionNumber fields for width and height, and the artboard count in the hint. I rename it to editor. Switch sections share one scope, so another case in the same switch that declares editor would collide. The lost-focus handler of the name box may also capture the old local and would then need the new name. The compiler will flag both problems, but I want to look at them on purpose. The null-conditional reads and the fallbacks, empty name, size 0 and count 1, stay as they are. The same goes for the 8–20000 limits and the comment saying the fields are only refreshed when the bar is rebuilt.

I am choosing plain renames over anything bigger, such as turning ToolDefs into a record type or splitting highlighting out of the panel build. The goal is readability, and a rename keeps the risk close to nothing. A record would ripple through every ToolDefs consumer for little gain over named tuple elements. Splitting highlight from build would change when the panel rebuilds.

The same cleanup goes through the rest of the project. The interpolation in PathOps reads q.ra and q.rb in place of Item1 and Item2. SelAnchors projects a named P and filters on a.P.Locked. The text-to-path replacement indexes slot.Value.Collection and slot.Value.Index. The self-test reads ClosestPoint(...).Value.Distance in place of Item5 and drops the comment that explained Item5. It also renames groups to converted and darkPark to dark. CanvasView's _g, _hi and _m become _drag, _handle and _transform. Every tuple type those names come from has to declare the named elements, so each producer needs checking.

This work should not change behaviour, so the bar is that the project compiles and the existing self-tests pass unchanged. That includes the text-outline checks, the curve-fit worst-deviation check against 3.0 and the pixel-match threshold. By hand, I would change the selection and confirm the layers panel still highlights the active layer. I would also switch to the artboard tool and confirm the options bar shows the tool title, the board name, the width and height fields and the artboard count as before.